Two small display faults in the saved-tracks and waypoint views need fixing. When a saved GPX track's description is shown and the info panel is then resized, for example on rotation, the text collapses into a single short line and the other labels appear empty. And in the spinning label that steps through items, tapping where a picture was drawn can still open a picture after moving to an item that has none. The description should stay whole across resizes, and a tap should open a picture only when one is actually on screen. Both are wanted with tests.

In SavedTrackInfoCtrl the GPX description goes into a taller label, descrLabel2, via the GpxTrackDescription setter, which calls ChangeLayout(true). The layout code's own comment says a resize always goes back to the five-line layout, so resizing while GPX text is shown squeezes it into a short line and shows empty labels. The fix is for the resize path to remember which layout is active and redo that one, not to hardcode the five-line branch. Re-setting the description after every resize, which the setter's layout call might suggest, would be the wrong owner of the problem. The test sizes the control to 480 by 300, sets a two-line description, grows it by 40 and expects descrLabel2's height to equal the client height minus 50, which shows the label follows the new size rather than being reset.

SpinLabelCtrl raises PictureClick from OnMouseDown. My reading is that the picture's hit area is probably recorded when a picture is painted and never cleared when the selected item has no Picture, so a tap at the old place keeps firing. The hit area should be forgotten, or recomputed empty, on each paint that draws no picture; checking only the item's Picture at tap time would be a weaker guard if paint and selection disagree. This still needs a look in the control.

The test paints with item 0 (a 40 by 30 bitmap), taps at 70,25, switches to item 1 with no picture, paints and taps again, and expects exactly one PictureClick. It calls OnPaint and OnMouseDown by reflection so no visible window is needed. The GPX test drives the real form through Helpers.RunProgram and reaches the control through the savedTracksView and savedTrackInfoCtrl fields. The file needs System.Drawing, System.Reflection and System.Windows.Forms imports for these.